This part of the main sales window still reaches shared state the old way. It reads the store ID through an inherited SID member, checks online status through main.IsOnLine, and imports two printer-driver namespaces it no longer uses. The rest of the window has moved to the central GlobalData holder, so these references fall out of step and can break the build. Two backing fields, for the auto-generated table number and the checked-printer collection, also have meaningless names. I want this file to use the shared state consistently and to be readable, with no change in behaviour.

In this file, card payment first checks main.IsOnLine and blocks offline use. It then requires BaseService.GetMemberPayFlag(SID) to equal "1". The table-number auto-generation path stores DbService.GetMaxTableNo(SID, DateTime.Now) in a field with an unreadable name, BtWqjnYn0K, and copies it into SaleMaster.TableNo. The CheckPrinterList property is backed by another unreadable field, ejvnJhRK6W. Two table-mode checks call BaseService.GetShowTableMode(SID).

The sibling partial files of this window have moved to static GlobalData.SID and GlobalData.main and dropped the inherited base.SID and base.main route. I do the same here so the store ID comes from one place. I switch every SID argument to GlobalData.SID. I also switch the online check to the bare IsOnLine, which is probably a member of this window or its base. I could have written GlobalData.main.IsOnLine to match the other reads, but inside the main window that goes the long way round to the same object. I keep main.SysParainfo.TableNoAutoGen as it is. The usings for ZalroDex.prtDriver and LPLSPRT go, because nothing in this file uses them.

I rename the two fields to counter2 and printerList. Their declarations probably sit in another partial file of this class, and those must be renamed at the same time or the build fails. I leave the data binding on CheckPrinterList alone, since the property name and its NotifyPropertyChanged string do not change. In the other files, GetShowTableMode and some parameter checks now compare against strings such as "1" and "2", while these two call sites still compare against the integer 1. I still need to check the method's actual return type against these two calls.

The behaviour must stay the same. Offline mode still refuses card payment with OfflineExecutionWaning. Any pay flag other than exactly "1" still shows OpenPayFlagWarning. With TableNoAutoGen equal to 1 and a sale-type trade, the table number is still the max table number as a string. A test should cover each of these, plus the show-table-mode 1 path that locks a table only when SaleID is greater than 0.